The purchase invoice form in ABM_6.Forms.InvoiceP looks up transport keywords through EnumMyUserRights.EnumRights.Transport. That enum describes user rights, not keyword master types, so the keyword list and the list form's key number can go wrong. Other invoice forms are being moved to one shared keyword identifier for Transport, DesignNo, DeliveryAt and Remarks1. This form should pick transport entries from the same keyword category as the rest of the invoicing screens. It also has to keep compiling, because a bare Item reference there has become ambiguous.

Right now both transport lookups in this form set FrmLst.intKeyNo and call Program.ObjKeywordDL.FillList with Convert.ToInt64(EnumMyUserRights.EnumRights.Transport). One is the plain picker and one is the keydown handler that passes a typed letter A–Z (key codes 65 to 90) as the starting filter. So the keyword category is taken from a user-rights enum value. If that number differs from the keyword master's Transport id, the list shows the wrong entries. Even if it matches today, the match is only by chance.

The sibling invoice forms are switching from GlobalVariables.KeywordMasterEnums.* to a common Keywords.* identifier. I'll use Keywords.Transport here too, in both handlers, for intKeyNo and for FillList, so the two calls stay in step. I could point at GlobalVariables.KeywordMasterEnums.Transport instead, but the other forms are moving off it, and using it here would leave two sources of the same id. I still need to check that Keywords is reachable from this namespace, and that its Transport value matches the id the keyword table stores for transport. Otherwise existing saved transport entries would stop showing up.

In the item-rate branch, the form builds Item Itm from Program.ObjItemDL.ReadItem when the ItemRateFlag INI setting is "T". With the namespaces now in scope, Item probably resolves to more than one type, so I'll write ABM6_Item.Item in full. A test should open the transport list both ways, by the picker and by typing a letter, and confirm it shows the transport keywords. It should also check that typing a letter still seeds the filter, and that choosing an item with ItemRateFlag set to "T" still fills txtRate from PurchaseRate1__IM_PRate1.